Server result codes in the nickname-change handler are compared against bare numbers like 0 and 532, which makes the success and "same nickname" paths hard to read and easy to get wrong. They should be checked against the shared named error codes instead, as the other result handlers are.

Today ChangeNickComplete checks result.result == 0 for success and result.result == 532 for the "same nickname" case. The success path hides the connection popup, plays the coin sound, saves the name locally and reloads via ConnectUserDB. The 532 path plays the system alert sound and shows Alert(356). Nothing in the literals says what they mean, so a reader has to know the server's code table by heart. The other handlers being converted (daily reward, flower buy, event button, seed, friend present) use GlobalConsts.ErrorNumber members such as Success, NEED_SYNC_CURRENCY and NEED_SYNC_STORY. I'll do the same here with ErrorNumber.Success and ErrorNumber.SAME_NICK.

The enum is compared against an int field, so each member needs an (int) cast. The behaviour must not change. ErrorNumber.Success has to equal 0 and SAME_NICK has to equal 532, and I still need to confirm both values in the enum. A test should send both codes and check that each one reaches its existing branch. It should also check that any other code falls through to whatever the remaining branches already do.